Two lookups in the product layer still throw NotImplementedException. One answers whether a device supports a given parameter code. The other gives the Modbus register address that holds that code. Without them, polling a thermostat cannot pick registers or skip parameters the device lacks, so reading and setting values fails.

Right now existParam and select_rejestr both throw, so anything that asks "does this device have code X" or "which register is code X" stops there. For existParam I want a static table of flags, KodyProduktow, sized 255 by 120, and existParam just reads it. I make it public static so get_registers in the product controller can clear and fill a row from the type's CSV template. That row gets the codes listed in the template, plus sensor names, sensor alarms and autoraport. The first index is the slave number there. Codes at 120 or above, or indexes at 255 or above, would go past the table, so callers have to stay in those ranges.

For select_rejestr the mapping is plain arithmetic by code range. Codes 1–19 go to holding registers 0x00–0x12, and 84–90 follow right after. Codes 20–26 go to input registers 0–6, and 100–106 subtract 95. Any other code returns -1. Whether a code is an input register is decided elsewhere, by the caller's function choice. get_CountParams depends on the holding-register results to size reads. A test should check that select_rejestr(1, 20) is 0, so the temperature read hits input register 0. It should also check that codes outside every range give -1.